Two accuracy figures in the specification text are wrong. When a thermocouple tolerance is shown in °F, 32 degrees get added to it, so ±0.5 °C appears as far more than ±0.9 °F. Accuracies of a million or more come out with the wrong SI prefix. Both should read correctly.

When tcUnits is DEG_F, the tolerance branch passes spec_value through Thermocouple.CtoF. That is a full temperature conversion, so it applies the 1.8 factor and also adds the 32 offset. A tolerance is a difference between temperatures, so the offset has no place there. I'll multiply by 9/5 directly and leave CtoF for absolute readings. Rounding to 2 places still happens afterwards. For thermocouple K at row 64, ±0.5 °C should become ±0.9 °F.

In the prefix scaling, the branch for values at or above 1000000 divides by a million but raises prefix_index by only one. A million is two steps of a thousand, so it has to go up by two, as the 1000 branch's single step implies. A test should pin the 1 MΩ two-wire row, where the result should come out as ±30Ω. It should also pin both the °C and °F thermocouple strings. The earlier test mutates specificationarray row 3, so it should restore that row to keep the tests independent.